The level-button lock check is hard to read. It carries a leftover flag that is always false and does nothing, and a vaguely named local for the unlocked-level count. I want it clearer for future maintainers, with lock behaviour and existing saved progress unchanged.

Right now the button declares a local `prog` set to false and then tests `prog || IsLocked()`. The flag never changes, so the condition only ever depends on `IsLocked()`. I am dropping the flag instead of turning it into a real option, because nothing sets it and a dead toggle only invites confusion. Inside `IsLocked()`, the value from `SavePlayerData.GetInt(unlockPref)` lands in `getStuff`, which says nothing about what it holds. I am renaming it `levelsUnlocked`. The `levelIndex > levelsUnlocked` comparison and its true/false results stay exactly as they are.

Alongside this I am renaming the private mask field `_zk` in `SavePlayerData` to `saveMask`, since its purpose was unclear. It keeps the value 9944321, so values already stored in PlayerPrefs still read back correctly, and because the field is private no other code needs to change. A test should pin down that a level is locked when `levelIndex` is above the stored count and unlocked when it is equal or below. When no key is stored, `GetInt` returns 0, so the level should lock whenever `levelIndex` is greater than 0. A value saved before the rename should also read back unchanged.